The scan list editor for digital/mixed channels has several faults. When a scan list is deleted, channels that used later lists are not renumbered, so they end up pointing at the wrong list. The designated transmit channel check compares a channel ID with the wrong count. Opening a list or clicking in the channel lists can throw when nothing is focused or the combo box is empty. Toggling roaming keeps a stale hold time. Channel-to-list links should stay correct after a delete, and the editor should not crash in these cases.

Today DeletePointScanList decrements ScanListNum, removes the list at index, and then only clears channels whose ScanList is above the new count. Scan list numbers on channels are 1-based, so the deleted list is index + 1. After deleting list 2 of 3, a channel that used list 3 keeps the value 3. The count is now 2, so that channel is cleared to 0 and loses its list. A channel that used list 2 still says 2, which now names the old list 3. Both outcomes are wrong. For each channel I need to set ScanList to 0 if it equals index + 1, and subtract one if it is greater. I will keep the existing clamp against ScanListNum afterwards as a backstop for values that were already out of range. A test should build three lists, assign channels to lists 1, 2 and 3, delete list 2, and expect 1, 0 and 2.

When a list is loaded, the code checks AppointChn against ChnGroup_Structs.ChnNum. That is the count of channels in the filtered digital/mixed group. AppointChn is a channel ID across the whole table, so a valid ID on a later channel could be reset just for being larger than the filtered count. The correct bound is xmlDMScanList.D_DM_ChnGroup_Structs_0.ChnNum. The loop after it still handles IDs that are in range but not in the combo box. In that not-found branch, cbx_TxAppointChn.SelectedIndex = 0 throws when the combo box has no items, which happens with no digital or mixed channels. I will guard it with an item-count check and still apply the mode reset and AppointChn = 1.

The two list-view handlers select FocusedItem when nothing is selected. The existing comment already says FocusedItem can be null if no item has had focus yet, but the code only checks Items.Count. Adding a null check on FocusedItem fixes both lvw_ValidChnList and lvw_ScanChnList. I considered falling back to selecting Items[0]. That would change which channel Add or Remove acts on without the user choosing it, so skipping the selection is the smaller change.

Roaming and normal scan share one HoldTime field. Each numeric control writes it only when its own value changes. So toggling the roam checkbox leaves whatever the previously active mode stored, while the screen shows the other control's value. When isRoam changes, I will write HoldTime from numUpDown_Roam_HoldTime if roaming is checked, otherwise from numUpDown_HoldTime. The stored value then matches the control that becomes enabled. I will also reword the comment on the roam hold handler to match this.

Edge cases include deleting the last list, which clears channels on it and renumbers nothing. Deleting list 1 shifts every other reference down. Channels with ScanList 0 stay untouched, because 0 is never equal to or greater than index + 1 when index is 0 or more. The cast to byte from the numeric controls assumes their ranges fit a byte; that probably holds, but the control limits still need a look.

Tests should cover renumbering after a delete, a designated channel ID larger than the filtered count but inside the full table surviving a reload, loading a list with no digital channels without an exception, and toggling roaming storing the newly shown hold time.